Mission goals that name one specific placed object, whether "destroy this object" or "collect this object", do not reliably track the object the designer placed. The goal should follow that object on the battle map so that it completes when the object is destroyed or collected.

Today the factory methods CreateDestroyObjectCondition and CreateCollectObjectCondition take node.MapObjectId, turn it into a battle key with MapEntityHelper.GetNewUniqueBattleKey, and pass that key to the condition. Once the conditions are built, the designer's id is gone. The condition can only look the object up under that one key. The name "GetNewUniqueBattleKey" suggests the key may not always match what the placed object carries on the map, so the lookup can probably miss. For a destroy goal, a miss would read as already destroyed.

I want the factory to pass the raw map object id and leave resolution to the conditions. They go through a shared lookup that tries the battle key first. If that fails, it scans the map's towers, buildings and blockers, or its rating objects, and matches on either the key or the entity token's ElementId. Doing the key derivation inside the factory, as the current code does, cannot support that fallback. The constructor parameter meanings change with this, so any other callers of these conditions still need a look. Tests should cover a destroy goal whose object is found only through its ElementId. They should also check that a collect goal stays unsatisfied while its object is missing.